When cities are merged into a new code, the two merge tables built from MAP_VIEW start out holding every row MAP_VIEW already has. So the merge information lists cities that were never part of the merge, such as unrelated wards. Those tables should keep MAP_VIEW's column layout but contain only the rows the merge itself writes.

Right now the method drops the two tables, then recreates both UNIONCITYTABLENAME and UNIONCITY_TABLE with SELECT * INTO from the external MAP_VIEW. It then appends the merged-city rows. Because the SELECT INTO has no filter, every existing MAP_VIEW row comes along, and the comment even says the tables start as full copies. The copy is only there to borrow MAP_VIEW's columns. I could write a CREATE TABLE with explicit columns, but that would duplicate MAP_VIEW's schema and drift whenever MAP_VIEW changes. Keeping SELECT * INTO and adding an always-false WHERE 1 = 0 keeps the inherited columns and brings in no rows.

The existing test hides this bug. It reads CODE from 合併Info as a scalar subquery, which returns a single value even when there are many rows. I'll seed MAP_VIEW with an unrelated city (13103) before the merge. I'll also change the assertion to group_concat every CODE in 合併Info, so it pins down that only 13101 is there. The later MAP_VIEW001 assertion should still list 13103 unchanged.